Turning off full-text search for a blob table does not clean up properly. The table's full-text index is never removed, so dropping its catalog afterwards probably fails, because the catalog still holds that index. When the table uses the shared default catalog, that catalog is dropped too, which breaks full-text search for every other table that relies on it. Deactivation should remove only what belongs to the table.

Right now `Deactivate` calls `sp_fulltext_table` with "Deactivate". Only then does it ask `GetAssociatedCatalog` for the table's catalog, and it passes any non-empty name straight to `sp_fulltext_catalog` to drop it. The table's full-text index is never dropped. Deactivating only stops population, so the index stays in the catalog and the catalog drop is likely to fail. The code also makes no distinction for `_defaultFullTextCatalog`, which other tables share.

My fix adds an explicit "Drop" action on `sp_fulltext_table` between deactivating and dropping the catalog. That forces the catalog lookup to move to the start of the method. Once the table's index is gone, the table-to-catalog link is probably gone as well, so a later lookup would return empty and silently skip the cleanup. An empty catalog name still means there is no index, so in that case I skip both drops and only deactivate. The catalog drop gets an extra guard against the default catalog name, so the shared catalog survives.

Tests should check three cases. A table with its own catalog should lose both its index and that catalog. Two tables on the default catalog should stay separate, so deactivating one keeps the other searchable. A table with no catalog should only be deactivated.